Nothing in the test suite checks requirement J34: the sidekicks' bullets should pass through the player, not hurt it. Without a check, a change that lets sidekick fire wound the player could go unnoticed. I want a test on the enemy mission that shows sidekick shots do no damage to the player.

The enemy mission tests already cover sidekicks, for example the J17 test where three sidekicks reach the exit. J34 has no test yet. The plainest check is to start Scenes.EnemyMission with the difficulty set to 3, aim diagonally and hold Action1 for three seconds. Then I check that at least one "Sidekick Bullet" clone exists, so the sidekicks really did fire. Last, I check that Player.Current.HP still equals Player.maxHP.

The check on the bullets matters. Without it the test would pass even if no sidekick fired, and full health would prove nothing. Whether the aim sends their shots across the player depends on where the sidekicks stand, which probably still needs a look. Enemies in the scene could also wound the player during those three seconds and make the HP check fail for the wrong reason. Difficulty 3 is chosen to control this, but that choice still needs checking against the scene's setup.